Two menu-to-run behaviours have no tests. The in-level restart buttons (RestarMyGame, SelectBoy, SelectGirl) should reload the game level with a fresh PlayerManager. A character picked in the main menu should be the one that runs in the next run, not the default runner. Both need coverage in the menu tests so regressions are caught.

The menu tests already drive a Session with clicks and waits and inspect Application.loadedLevelName, PlayerManager.Instance and the scene graph. What they don't cover is the restart component in the gameplay HUD, which the scene builder is now wiring up with RestarMyGame, SelectBoy and SelectGirl buttons, or whether the NextCharacter choice carries into gameplay. For the restart buttons I start from PlayGC, click RestarMyGame and check that the level is Boozeguru_Game. Then, for each of SelectBoy and SelectGirl, I check three things: the printed "Player selection ----->Boy" line, that PlayerManager.Instance is a new object, and that the level name is unchanged. The NotSame check is what proves the level really reloaded rather than staying put.

For character choice I click NextCharacter, then PlayLA, and wait 4 seconds. The running controller should be named LadyRun, and it should be both PlayerManager's playerControllerObjRef and PlayerControllerMove.Instance. No RonnieRun object should remain. The runner should also have moved past z 5, so it is actually running and not just spawned.